When both players agree to a rematch over Facepunch, the player who isn't the lobby owner doesn't reliably end up in the owner's new lobby. They can land in some other lobby or none at all. They should always follow the owner into the owner's freshly made lobby, so that the two players who agreed to play again actually meet.

The waiting coroutine in FacePunchLobbyManager loops over joinableLobbiesList and joins the first lobby whose NumMembers is 1. It waits a second only after scanning. Nothing refreshes the list, so it probably still holds whatever the last search returned, which is stale. Any lone-player lobby counts as a match, such as a stranger's. The owner's new lobby may never appear at all. I plan to refresh client.LobbyList at the top of each pass and wait a second so results can arrive. Then I match on item.Owner == RematchPlayerID instead of the member count, because only the owner's lobby is the right one. Keying on the owner's ID is both more precise and independent of how many players are inside. I still need to check that RematchPlayerID holds the owner's id on the non-owner side, and that joinableLobbiesList is filled from the refreshed LobbyList.

The test sets up two other-owned lobbies and joins Cleo's. It ends the game and has both sides agree to a rematch. It then makes Cleo leave and create a new lobby with her name as data. It pins down that CurrentLobby becomes that new lobby and that the joined screen shows "Cleo's lobby". Bert's lobby stays around as a decoy.